The email extractor's form code is cluttered and hard to maintain. Nearly every call carries explicit casts the compiler doesn't need: objects passed to Excel, writers, Invoke and Help, nulls assigned to typed fields, subclasses passed where their base is expected. The `Where` filters for the autosave files are cached in static delegate fields for no clear reason. Several comments refer to short, meaningless names such as `eu`, `ev` and `fi` instead of the real fields. I want this code easier to read, with comments that name the real members. Saving, autosave and reloading the last search must behave exactly as they do now.

The save routine, the autosave helpers and `LoadAutoSaveData` cast almost everything they touch, and none of it is needed. Values going into Excel cells and ranges are boxed with `(object)`, and so are the enum and boolean arguments to `SaveAs`, the `0` passed to `Close`, and the arguments to `ReleaseObject`. `File.Open` results are cast to `Stream`. `StringBuilder`s are cast to `object` before `Write`. `MethodInvoker`s are cast to `Delegate` before `Invoke`, `this` to `Control` for `Help.ShowHelp`, and `null` to `StreamWriter` or `object`. `CrawledPage` is cast to `PageToCrawl` before `Enqueue`. Each of these is an implicit conversion the compiler performs anyway, so the casts only add noise.

Before dropping each cast, I check that overload resolution can't change. For the Excel calls the parameters and properties are `object`-typed, so boxing happens implicitly with the same values. `Help.ShowHelp(this, ...)` still binds to the `Control` overload because the form is a `Control`. `Invoke` with a `MethodInvoker` still binds to the `Delegate` overload, since a `MethodInvoker` doesn't convert to any other delegate type. `Enqueue` takes the base type, so the upcast is implicit.

The one place the bound overload can really change is `Write(stringBuilder)`. On runtimes where `TextWriter` has a `StringBuilder` overload, that overload is chosen instead of `Write(object)`. Either way the builder's text is what gets written, so the file contents should be identical. I still want the exported and autosaved files compared to be sure.

The filter fields `checkFileLinesFilter` and `checkFileLinksFilter` are static and lazily filled with `new Func<string, bool>(...)` before each `Where<string>` call. Passing `CheckFileLines` and `CheckFileLinks` directly as method groups gives the same predicate. It also removes the odd situation where a static field might hold a delegate bound to whichever form instance first set it, if those methods are instance methods; that still needs a look. The field declarations go away together with their uses, in the file that declares them. I keep the `Where` calls themselves, so only lines that pass the checks are read. The explicit `<string>` type argument can go too, because inference from the source sequence is enough as long as neither method is overloaded.

I also fix the comments that name fields by unclear short names. The reset comment in the clear handler should name `processedPages`, `domainEmailCount` and `lastRowIndex`. The trimming comment should name `_fetchedLinks`. The stats comment should refer to `CheckFileLines`. The same kind of comment cleanup is needed in the other partial-class files, where `StopScraping` also drops its cached `MethodInvoker` variable in favour of a fresh `new MethodInvoker`. I leave logic, file names such as `UnprocesssedLinks.dat`, the encodings and the flush/close thresholds alone.

A test should pin down that behaviour doesn't move. The .txt, .xlsx and CSV exports should produce the same cells, column widths and bold header. The BOM should be present only when `isUnicode` is set. `GridData.csv`, `LinksProcessed.dat` and `stats.dat` should have the same contents after autosave. Loading the last search should restore the same label values and the same `_fetchedLinks` and `_previousPages` counts, including skipping blank or invalid lines.